Project > Open... lets the user right-click a project file in the file list and choose Delete. After asking for confirmation, it should remove that file from the data folder and drop it from the list. No test covers this path yet, so a regression could go unnoticed. Examples would be the file staying on disk, the list still showing a deleted file, or extra or missing message boxes. I want an automated test that opens the dialog on a real project file in a group, deletes it through the context menu, agrees to the prompt, and checks the file and the list afterwards.

The test class already drives the running program through `ProgramRun`. `Answer` is a callback invoked for each form that appears, `Menu` fires a menu command, `Until` waits on a condition, and `Messages` records what was shown. Helpers like `Field<T>`, `Press` and `MessageBoxText` reach into forms. The new test fits that pattern: it opens `McDefine.BELVOLOR_PROJECT_OPEN` and works the `McDotNetProjectFileDialog` from inside `Answer`.

For the dialog to list a group and a file, the file has to look like a real project. A bare empty file won't do, because the dialog probably reads project info to show it. So I write `Data\Basin\river.cmprj` through `HySFile`, opened with `CREATE`, `WRITE` and `MK_DIR`. It holds a `HySSimulationDataContainer` carrying a `McProjectInfData` with group "Basin" and name "river", under `McDefine.HYM_DATA_PROJECT_INFO`. I assert that the open returns 0 and that the write succeeds, so a setup failure doesn't masquerade as a delete failure.

Inside `Answer`, when the file dialog first appears, I select "Basin" in `ProjectGroup_ListBox` and "river.cmprj" in `ProjectFile_ListBox`, keeping a reference to the file list. I then post the click on `deleteToolStripMenuItem` with `BeginInvoke`. Clicking directly would open the modal confirmation while still inside the callback. The `csFiles == null` guard stops the dialog from being driven twice.

Any box whose text isn't the confirmation returns false, so unrelated boxes are not treated as handled. The confirmation gets OK pressed once, again posted with `BeginInvoke`, and `bAgreed` guards against a second press. One thing to double-check: the text I match on in `Answer` must be the exact text the program's prompt uses. The handler compares against one wording, while the expected `Messages` entry uses "Delete the selected project file?". If the two differ, the box won't be agreed to and `bAgreed` stays false, so they need to agree with each other and with the program.

The test waits until the dialog's name shows up in `Messages`, then pins down four things. Agreement happened. The recorded sequence is exactly the confirmation followed by the dialog, with no extra error boxes. The file no longer exists on disk. The file list is empty. That covers both the disk effect and the UI refresh, which are the two ways this feature could quietly break.